When one of these methods fails, its return value becomes whatever the error dialog hands back, not a value the method itself produced. Callers can then get a misleading result. Failures should still show the error box, but leave the method's result untouched.

Today every catch block in these methods assigns the return of OpenErrorBox to result, and then the method returns result. So on an exception, the caller's return value is whatever the error box yields, probably a dialog outcome. That value has nothing to do with the operation. The fix is to call OpenErrorBox only for its side effect of showing the error and drop the assignment. result then keeps whatever it held before the exception, most likely its initial value. I could instead map the dialog's answer to a failure value in each method, but the error box is just a notification. Letting it steer return values is the root confusion.

The same pattern sits in a sibling file and needs the same treatment there. OpenErrorBox's own signature probably needs a look too. It could become void if nothing else reads its result. A test should force an exception in one of these methods and check that the error box still appears. It should also check that the method returns the pre-exception value of result, not the box's answer.